The success result of server API calls goes by many names across the client: COMPLETED, Normal, COMPLETE, NOMAL, Ok, RESULT_NORMAL, WTSV_BASE_NG_SUCCESS and others. The "no result yet" value is just as scattered. Every success check, including the quest confirm menu's, should use one consistent success value, so the code reads clearly and callers cannot compare against the wrong one.

The quest confirm menu tests ServerApiResult.COMPLETED in three places. The first is the switch on the cast server code, where the COMPLETED case sets FINISH so the finish dialog later leads to InitStartAfterFinish. The second is the MakeInstanceMap callback, after which the window closes only on failure. The third is the QuestTransmission result check, which shows ErrorMessageDisp and suspends on anything but success. Other screens spell the same idea as Normal, NOMAL, Ok, PVP_RESERVE_OK, SERVER_CONNECT_OK and so on. The cause is the enum, not any one screen, so the fix is to give it one canonical success member and move every caller to it rather than patch files one at a time.

I switch all three sites to GAMEAPIRESULT_OK and leave the branching as it is. The other callers change together, and the placeholder names (invalid, NONE, NULL) become None. Whatever numeric values these old names had still needs a look, because a code cast from an int must land on the new member. Leftover references to the old names will probably fail the build, which helps catch them. A test should check that a successful server reply reaches the FINISH path and leaves the window open after the instance map is made.